Several things go wrong at the card table in the hot-fix UI. With a hero, the player throws three dice, but those dice cannot all be picked for a rethrow. After an equipment card is played, a die that was picked before takes more than one tap to pick again. A sword played just before ending the turn does not reliably end up in the player's slot. The NPC's weapon and gear uses left are drawn on the player's slots. Areas lifted for an answer prompt stay lifted after it closes. All of these should behave correctly and be covered by tests.

The one existing card-table test opens the table on a new life against the father. It reaches the private CardGame field by reflection and loops up to 120 times with player.Wait(1) until it is the player's StartHarvest. It then asserts that state by value. Each new scenario needs that same start, so I'll move it into a helper that returns the player, the panel and the game. The loop itself becomes a general WaitFor that takes a predicate and ends with Assert.True(done()), so a timeout fails clearly and does not slip through. I also want small helpers: one to look a card up from CardGameDatabase, one to list the player's dice buttons under SelfTouzi3DRoot, one to put a sword into the hand and take the coins, and one to capture which dice the rethrow sends.

In the panel, the dice layout runs only when throwIns.Count < 3. With a hero, three dice are thrown, so the layout is skipped and the set is shown as it stands. That is probably why those dice cannot each be picked. Changing the bound to <= 3 lays out one slot per die, up to the three slots in the set. For the choose highlight, the Flash object should be switched off when a die is shown. That way a choice cleared by playing equipment does not leave a stale highlight behind that swallows the next tap. I'll check that the clearing of the chosen list and the highlight reset actually happen together.

The sword case comes from curPlayer being a field that every handler reassigns. The EquipCardAnim callback runs after the animation, and by then RoundEnd may have handed the turn to the NPC. So the callback reads the wrong player and SetSelfWeapon is never called. I'll read IsPlayerSelf from the event's sender inside the callback rather than the field. That ties the decision to the player who played the card. Copying curPlayer to a local would also work, but sender is already there and is what the rest of the handler casts from. The same fix goes in the barde callback. The UseWeapon and UseBarde handlers always clear and fill the Self left-time transforms. They need to pick the NPC transforms when the sender is the NPC.

The answer-prompt case needs a look at where the override-sorting Canvases are added to NPCIconRoot and SelfCoinsRoot. Those lifts have to be undone both on SkipAnswer and when the prompt times out. The undo must also happen before the NPC plays its next card, not afterwards.

For tests I want five new ones. With a hero, there must be exactly three dice buttons, and tapping each makes the ReThroughDice payload 0, 1, 2. In the equipment case, a tap makes the rethrow button interactable. After the sword is dragged, WeaponCardInfo is set and the button is not interactable. A single tap then rethrows only die 0. In the sword case, a drag then RoundEnd in one Run must leave the turn with the NPC and the SelfWeaponIcon active. In the NPC gear case, I raise UseWeapon and UseBarde for the NPC with a card whose LeftCount has been lowered. The NPC left-time child count must equal LeftCount, and the player's must be zero. For the prompt case, I give the NPC two potions and a refuse card. I listen on PlayCard to record whether anything is still lifted when a card is played. I skip the first prompt, let the second time out, and then assert nothing is lifted.

Each test ends by surrendering so the panel closes. Every event listener is removed after use so it cannot leak into later tests.